In the payment status handler, the local names used when marking a transaction-control record as captured are misleading. The payment's transaction-control id sits in a variable called lineItemId, and the looked-up record is called registerFind. Readers could take these for line-item data or a generic search result. The code should name them after what they are, so the capture logic is easier to follow and review. Behaviour must not change.

Two blocks in OrderPaymentSaveStatusCommandHandler do the same thing. Each looks up a payment transaction-control record through _paymentTransactionControlRepository.FindAsync using the application id. If a record comes back, it sets StatusEnumObj to PaymentStatusEnum.Captured and saves it. The first block stores the result of updatedPayment.GetTransactionControlId() in a variable named lineItemId, even though the comment calls it the transaction-control id. Both blocks call the found entity registerFind. The second block already uses a variable named transactionControlId, so the naming is inconsistent between the two.

I'll rename lineItemId to transactionControlId and registerFind to transactionControlEntity in both places. The two blocks are in separate scopes, so the shared names don't clash. The second block keeps passing the transactionControlId it already had. I'm not pulling the duplicated find-and-capture logic into a helper, even though the repetition invites it. That would be a structural change, and the aim here is only clearer names with no change in behaviour. The null check, the status assigned and the save call all stay exactly as they are, and a missing record is still skipped without error.

A related cleanup renames the validator class from OrderPaymentsSaveStatus to OrderPaymentsSaveStatusCommandValidator, which fits the command-validator naming. Validators are probably discovered by assembly scan, but any direct references to the old class name still need a look. Existing tests of the handler should pass untouched. The behaviour they should keep pinning down is that a found record ends up Captured and saved, and a missing one causes no save.